The NPC test class covers the chat bubble, but nothing checks what happens when the player kills or hugs an NPC. These interactions drive the E3 behaviour. A sword kill should unlock the NPC's milestone, announce any palette it unlocks, leave the sword stuck in the NPC, slow time, and then load the NPC's stab ending. A hug should load the NPC's hug ending. If the NPC has no hug ending, the hug should narrate its credits line instead. I want tests that pin all of this down so a regression in endings or progression is caught.

At the moment the tests only exercise the chat component. In the existing assertions the chat image fill is zero and the line renderer is disabled. NPC death and hugging have no coverage at all. Those paths touch progression, narration events, time scale and scene loading, and those are the things that break quietly. I'll add two facts to the same class, built on the existing harness: TestGame.Boot, NpcScene.Gameplay/Chat/Inactive/Wait/Scene and the NpcScene.Events bus.

The first step is a small factory that builds an NPC the way a scene would. It creates an inactive GameObject, adds the SpriteRenderer and BoxCollider2D the NPC probably expects, adds the NPC, and assigns hugEndingType (CrushedByOwnStuff) and stabEndingType (Recursion) before activating it. Setting the fields while the object is inactive means Awake/OnEnable run against a configured component. I'd rather do it this way than have each test wire things by hand, because both tests need identical setup.

For the stab test I deliver damage through SendMessage("OnDamage", ...) with a Damage carrying ItemTypes.Sword and a CharacterItem as itemObject. That is how gameplay reaches the NPC, and it avoids calling internal methods. Right after the hit I assert several things: KillJuan is unlocked in IProgressionService, and exactly one narration says "New palette unlocked: Spectre", which depends on lutDisplayName. I also assert that the sword's transform is parented to the NPC and that Time.timeScale is 0.1. After waiting 6 seconds the time scale should be back to 1, Recursion should be unlocked, and the scene should be "6.Ending". Restoring the time scale matters because a stuck slow motion would leak into everything else.

The hug test covers both branches. When hugEndingType is None, Hug() should only narrate the localized credits text for the key narrations/credits/javi, which I expect to resolve to "Javi made the music of this kingdom." I assert the narration list equals exactly that single line, so no extra ending or narration sneaks in. A second NPC keeps the default CrushedByOwnStuff. After a 0.5 second wait it should unlock that ending and land on "6.Ending". The wait lengths are guesses at the delays in the NPC code and need checking against the actual timings there. No production code should need to change for this.